Several local variables in the data server code have names that misstate what they hold. This makes the code easy to misread. The clearest case is the flag read from the TreatSuspectedAsGood column: its name says it means writeback is suppressed. The message about the resolution and collection frequencies also sits in a variable named like a setting, not like a message. A few calls also carry casts that add nothing. I want these names to match what the values mean, with the noise gone and behaviour left unchanged, so future maintainers are not misled.

Right now, when the configuration row is loaded, the value of drSS["TreatSuspectedAsGood"] goes into a bool named bWritebackSuppressed. That bool is then tested to set m_TreatSuspectedAsGood to 1. Someone scanning the code would take this for writeback logic, which it is not. Likewise, sSSResFreq holds the warning text logged and enqueued when m_SSResFreq is raised to m_SSColFreq, yet it reads like another frequency value. I plan to rename them to bTreatSuspectedAsGood and sResFreqMsg. Both are purely local, so the renames cannot affect anything outside their blocks. The Resources string, the log call, the enqueue call and the column read all stay as they are.

The two Lstio.apo_lstwfl calls pass iOffline and iOnline with an explicit (int) cast. I want to drop these casts. Before that, I need to confirm that both variables are already declared as int, or at least convert implicitly to the parameter type with no change in value. I also need to be sure apo_lstwfl has no overload that a different argument type would pick instead. If either turns out to be a wider type, the cast has to stay.

This belongs to a wider naming pass in the same spirit. In the other files, sFlag/sOutTrend swap to sCurrentAvg/sFlag, a redundant loop-variable copy goes away so the foreach variable is used directly, iWriteSuppressionFlag becomes iStat, and AvgQual != 0 is written as a comparison against DataQuality.Good. That last one needs a check that DataQuality.Good really equals 0. No logic should change anywhere. The tests should therefore pin down outcomes, not names: a TreatSuspectedAsGood value of true still gives m_TreatSuspectedAsGood of 1. The frequency warning still appears when m_SSResFreq < m_SSColFreq. The offline and online values passed to apo_lstwfl stay the same.